In the marker-substitution routine, the local that holds whether the marker number parsed is called `Out`. That name says nothing and is easy to confuse with the `out` keyword. Give it a name that says what it holds, so the validation condition reads clearly, without changing behaviour.

The routine walks every HTML-encoded marker match in `Text`, pulls the digits out with `reGetInt`, and hands them to `Int32.TryParse` with `out Index`. The boolean result goes into a local named `Out`. The guard then writes `#ERROR` in place of the marker if parsing failed, or if `Index` is below 1 or above `State.Variables.Count`. That guard currently reads `!Out || ...`, which sits right beside the `out Index` argument and looks like a typo or a keyword. Renaming the local to `Parsed` makes the condition read as intended.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The declaration, the assignment and the one use in the condition all need updating together. The one-based bounds stay exactly as they are. The same kind of tidy-up is going into the book-loading code, where the one-letter serializer variable becomes `serializer`. No new test is needed. Existing behaviour for a non-numeric marker, `#0` and one past `State.Variables.Count` should still yield `#ERROR`.